In CompositePredicate, the parameters of the constructor, SetUnionOperator and AddPredicate are all called "c", which says nothing about what each one holds. Give them meaningful names so the class reads clearly, and leave its behavior unchanged.

Right now every public entry point of CompositePredicate takes an argument named c. For the constructor and AddPredicate that is a FilterItem, and for SetUnionOperator it is a TiposUnionFiltros operator. So the guard in SetUnionOperator reads as "c == this.unionOperator", which hides the rule described in its summary: the first call fixes the operator, and a later different one throws. I am renaming the FilterItem parameters to predicate and the operator to value. I chose value over something like unionOperator so it doesn't shadow or echo the field name.

This is a pure rename. The non-short-circuit & in the guard, the ArgumentException and its message lookup, and the forwarding to base all stay as they are. Because C# callers can use named arguments, I still need to check whether anything passes c: by name. Tests only need to confirm existing behavior still holds.